The two amount fields, the start amount and the end amount, reject many realistic values. Typing anything outside a narrow range, including any negative number, gets silently clamped. Both fields should accept any amount, positive or negative, while still showing two decimal places.

In the form's designer setup, numINIZIO and numFINE are NumericUpDown controls. Only DecimalPlaces is set to 2, so they keep the framework's default Maximum and Minimum, which are probably 100 and 0. That is why larger values, and any negative value, are clamped when the user leaves the field. I want the full decimal range, so I set Maximum to decimal.MaxValue and Minimum to decimal.MinValue on both controls. I do this in the designer initialisation, not in constructor code after InitializeComponent, so the limits stay visible in the designer and sit next to the other properties.

The bounds have to take effect before any Value is assigned, or that assignment may still be clamped to the old range. Setting them right after DecimalPlaces handles this inside the designer block. Code that reads these values should still be checked, because it may assume they are never negative. The up and down arrows at the extreme bounds also need a quick check, in case increments overflow there. A test should confirm that both fields keep values above 100 and negative values, with two decimals intact.